When the user leaves the year field going forward, the form checks that a period was entered. Today it stops them only if the month is 0 or the year is below 2000. A month above 12 gets through, so impossible periods can be entered. The form should treat such a month as missing and keep the user on the year field.

In the flow after Editv_Rok_Rok, when the last key is not Esc, the code checks v_Mc.Miesiac == 0 || v_Rok.Rok < 2000. If that holds and direction is forward, it shows "Wpisz dane !!!" and puts focus back on Editv_Rok_Rok. Moving backward never triggers it. The month is only checked for zero, so a value like 13 passes. Later code probably assumes a month from 1 to 12, so that gap is the bug.

The smallest fix is to add v_Mc.Miesiac > 12 to the same condition and update the comment. The message, the refocus and the Esc and backward exemptions all stay as they are. Negative months are not covered. I would need to check whether the month editor can hold them before widening the check.

Tests should show:
- month 13 with year 2024 is held on a forward move;
- month 12 passes;
- month 13 is not held when moving backward or after Esc.